The pseudo-XAML form tests only check layout. Nothing verifies what pressing OK in the save button's menu actually does. We want coverage showing that OK saves and closes a modally shown form, including a form without a business object, and that its dialog result reports closing.

The existing test builds frmPartner from its markup and checks only positions, parenting and height. The behaviour users rely on is untested: the OK item on btnUloz should save, close the modal dialog and hand control back to the code that opened it. I want a variant of the same form typed on CYVETOFramework.SmallBaseObject, so there is no real business object behind it. I nest it in a static class as a second frmPartner so it probably resolves to the same frmPartner.xaml by simple type name, rather than duplicating the markup.

For the test, ShowAsDialog blocks, so I click ItemOK from inside the Dialogy hook once the dialog is up. This probably needs checking against how Dialogy fires. After ShowAsDialog returns, I assert that CYVETODialogResult equals CYVETODialogResult.Zavri. That pins down both that the dialog really closed rather than hanging, and which result code it reports.